Stage007 passes animation names such as "ch02-pipe-idle01", "ch02-pipe-down01" and "ch02-pipe-up01", and sound effect names such as "devil_hit_short01", "devil_hit_short02" and "devil_die_normal", as raw string literals. The same names appear in several places. A typo or a renamed asset fails silently at runtime, and renaming means hunting down every copy. The stage should refer to these animations and sounds through shared named references defined with the monster and global resource code, and its behaviour should stay exactly the same.

Stage007 drives its pipe monsters by calling runAnimation with literal clip names. It plays the idle clip at setup and again when a monster finishes moving up. It plays the down clip when a slash hits a monster and when all monsters are knocked down together, and the up clip when a monster rises. The hit sound is picked with Random.Range(0, 2) between two literal effect names, and the death sound is another literal. The down clip string is duplicated, and so is the idle string. A mistyped copy would compile fine and only show up as a missing animation or silent effect.

I'm replacing each literal with a named constant. The animations become Monster.ANIME_PIPE_IDLE, ANIME_PIPE_DOWN and ANIME_PIPE_UP, which belong on the Monster class because they describe its clips. The audio becomes GlobalRes.EFF_DEVIL_HIT_1, EFF_DEVIL_HIT_2 and EFF_DEVIL_DIE, which belong in the shared resource holder other stages probably also use. I leave the callback names "hitMonsterAnimationDone" and "moveUpMonsterAnimationDone" as strings. They name methods on this stage's game object, not assets, so they don't belong in those resource classes. Those constants must exist on Monster and GlobalRes with values identical to the current literals. I need to check whether they are already defined there. Any missing one has to be added with the exact current string, or the lookup breaks.

Behaviour must not change. The 50/50 choice between the two hit sounds stays the same, and so do the callback wiring and the idle/up/down sequencing. A useful check is a test or assertion that each constant equals its former literal, so a later edit to the constant can't silently rename the clip or sound the stage plays. After that, a play-through of the stage should show the idle, hit-down, rise and mass knock-down animations and their sounds working as before.